Every stage test from st01 to st10 repeats the same five PlayerPrefs assertions after a clear: rank, save, StageNo, ClearStage and MyScore. If the save format changes, ten places have to be edited. The check should be written once and shared by every stage test.

Right now each stage test, such as the St05 one, checks the same things after tapping through a clear. It checks that "rank5" holds the route, that "save", "StageNo5" and "MyScore" are 5, and that "ClearStage5" is "Clear". Only the stage number and the route change from test to test. The copies are already drifting: some tests call the value "rank" and others "route", and some wrap the check in their own private Cleared helper. I'll move it into one static method on the Play harness that builds the keys from the stage number. A static method fits because it only reads PlayerPrefs and needs no Play instance.

The checks that really differ per stage stay in each test: the timer label, the rank sprite and the next scene. The shared helper has to keep every key and value exactly as the tests have them now. No current assertion may be weakened, and each test should still fail if one of the five values is wrong. I'm also tidying EndingTests to use the Assert.Single overload that takes a predicate.